The CM logical-view tree nodes still use the old graph-node types from the Cm.Graphs namespace, such as CompositeLineSpectrumDataEntityNode. The graph-node layer now uses Cm-prefixed "…GraphNode" names that mirror the configuration entity. The tree nodes, beginning with the composite line spectrum data entity node, need to bind to those types so the tree and graph layers stay consistent and keep compiling.

CompositeLineSpectrumDataEntityTreeNode derives from HierarchicalTreeNode with CompositeLineSpectrumDataEntityNode as its graph-node type argument. Its constructor also takes that type and passes it to the base together with ConfigurationView.Hardware and the factory. That type comes from the Cm.Graphs namespace. The graph nodes are being renamed to follow the entity name, so CmCompositeLineSpectrumDataEntity gets CmCompositeLineSpectrumDataEntityGraphNode. I swap the generic argument and the constructor parameter to the new type. The entity type and the SpectralLinesProcessingTreeNode parent stay as they are. With the old type gone, the Cm.Graphs using is no longer needed here, so I drop it.

This is a rename, not a behaviour change. I apply the same edit to the sibling tree nodes: peak-hold, dominant basket, composite band and band aggregation, and to peak-hold processing, whose parent type argument also changes from HardwareViewTreeNode to HierarchicalTreeNode. Every place that builds a node through ConfiguratorGraphFactory.GetNode also has to name the new type in both the generic argument and the factory lambda, probably including whatever creates this node under SpectralLinesProcessingTreeNode, which still needs a look. The real check is the build. A useful test confirms that GetNode still returns the cached graph node for the same entity and that the tree node exposes it.